The effects tests build their own scene helpers. There is a private message-recording MonoBehaviour, and an icon-sprite builder that wires up a tk2dSprite by hand: it loads the collection and hard-codes sprite id 0. Other test fixtures build the same kinds of objects, the same ways, in their own copies. The effects tests should use the shared test scene helpers for sprites and for recording received messages, so that there is one way to build these objects across the suite. The tests should check exactly what they check today.

The effects test file has a nested private Receiver class with OnGlowEnd and OnFaded handlers that append to a public `got` list. It also has an `internal static Sprite(name, at)` that adds a tk2dSprite, loads "UI/Game/IconCollection" through Resources.Load and GetComponent, and sets spriteId to 0. LevelFixture also hand-builds a HUD with sprite loading written inline, and the ResourceTests emitter setup loads its animation the same way. Because every file does it separately, the setup drifts. The effects helper picks its sprite by number, while the level helper picks by name.

The shared helper class that the level goal tests use already has a generic Sprite that picks a sprite id by name. I plan to make its Load and Sprite reachable from other test files, and call `LevelPlay.Sprite<tk2dSprite>(go, "UI/Game/IconCollection", "icon")`. The name "icon" needs checking against the collection. If the name is not found, GetSpriteIdByName probably falls back to some id, so the test could quietly show the wrong sprite and still pass. The assertion on "sprite icon alpha" in Host.Describe helps pin this down. Once nothing outside this file needs the effects Sprite, it can drop to private; I still have to confirm no other file calls it. I'll replace Receiver with a shared Recorder that exposes `Got`. It must record any message by name, or at least OnGlowEnd and OnFaded, in the order they arrive. Whether Recorder already exists or has to be written still needs a look. A catch-all will be easier to reuse than adding named methods one at a time.

The assertions in ClipsEndWithTheirMessage… stay the same. After 0.6 s only OnGlowEnd has arrived, and after another 1 s OnFaded follows in that order. The income icon rises between 5 and 50, and the house is destroyed. The test will only pass with Recorder if it still gets both messages in that order, with nothing else recorded.